The mobile app reaches the shared localized strings (office phone and email, Yes/No, terms URL and others) through the `Text.Common` qualifier, and that path is fragile and likely to break or become ambiguous. Every use should resolve reliably to the Localization `Common` resources, with unchanged user-facing text.

In DeviceCardModel, when a subscription is required, the phone and email fall back independently to `Text.Common.ContactOfficePhoneNumber` and `Text.Common.ContactOfficeEmail`. They are then formatted into `AppResources.DeviceSubscriptionRequiredMessage`, with the phone as {0} and the email as {1}. `Text.Common` depends on how `Text` resolves in each file. Some files define a `Text` alias and also import the Localization.Text namespace. Other files rely on `Text` resolving through the enclosing DalveTra.MeteoStation namespace. That resolution probably breaks once another `Text` or `Common` name becomes reachable. Instead of spelling out the full namespace at every call site, I declare one alias for `Common` inside each namespace, pointing at DalveTra.MeteoStation.Localization.Text.Common. That way it binds ahead of the file-level imports.

The same edit is needed in DashboardPage, FinishPage, WelcomePage, About, RegisterWizardPage, OwnerInputPage, HourlyForecastPage and SwitchBooleanTextConverter, and probably in other files still to be checked. The test is mainly that the build succeeds. A behaviour check should confirm that a null group still yields the office phone and email in the message, and that a group's own phone and email still appear in their {0} and {1} positions.